The Player and the test helper cannot find the game's Resources folder because they still look under a "001_Assets" directory. The resources now sit in src/Resources at the project root. Both should locate them there again, so the game starts and the tests run.

Right now the Player builds the relative path 001_Assets/src/Resources. If that path does not exist from the working directory, it walks up from AppContext.BaseDirectory. At each parent it tries dir/001_Assets/src/Resources and stops when Directory.Exists succeeds or the directory runs out. The result goes to GameHost.Start. Since the resources now live under src/Resources with no 001_Assets level, the walk never matches. It probably ends with a path that does not exist.

I only need to drop the "001_Assets" segment in both places, the initial relative guess and the one inside the loop. The upward walk stays as it is, so the Player still works from any nesting depth. The tests' Play.Resources hardcodes five "../" levels from the output folder to the same path and needs the same fix. Other references to 001_Assets, such as build or project files, still need a check. A test should confirm that GameHost.Start receives an existing Resources directory and that Show produces output.